The serialization binder that the address book uses when loading its saved file is named PitaBinder. That name says nothing about what the class does, which is map legacy serialized type names to current ones. It should get a descriptive name so readers understand its purpose without having to open it.

When the address book is loaded from SavePath, the code sets up a serializer with the simple assembly format and assigns it a binder. That binder is a SerializationBinder subclass. It holds the assembly of AddressBook and resolves serialized type names against the system library and that assembly, mapping old names to new ones. Its doc comment already explains this, but the class name PitaBinder is unclear, and someone reading the deserialization code cannot tell what it is for. I'm renaming it to LegacyTypeBinder, which matches both the existing comment "support for legacy name changes" and the summary.

This is purely a rename of the class, its constructor, and the one instantiation here. The resolution logic stays as it is. Other code in the project may still reference PitaBinder, so that needs a search before I finish. Renaming the binder type does not affect the data files, because the binder itself is never serialized. A test should confirm that an existing saved address book, including one with legacy type names, still loads.